Retrying pending AI activation/deactivation requests is broken. A request that still fails is put back into the pending collection while that collection is being iterated, and anything re-queued is then wiped by the clear that follows. Failed requests should survive to the next retry without errors, including when no AI manager exists.

PerformAiPendingActivationStatusChange walks _pendingActivationStatusChangeByActor with foreach and calls IssueAiActivationStatusCommand for each entry. Per the method's comment, a request that still fails is put back into that same dictionary, so the loop probably mutates the collection it is iterating. That makes the enumerator throw InvalidOperationException. Even when no throw happens, the Clear after the loop discards every re-queued request, so a retry never survives to the next pass. I also see that IssueAiActivationStatusCommand dereferences _aiManager.DynamicsEntityToAiBehaviourId with no null check, so it would fail if the AI manager isn't set.

My plan is to copy the entries into a List of KeyValuePair, clear the dictionary first, and then issue commands from the copy. Anything that fails lands in the now-empty dictionary and stays there. I prefer this to collecting failures in a separate list and merging them back, because the re-queue path inside IssueAiActivationStatusCommand can stay as it is. I'll update the comment to describe the new order, and I'll guard the _aiManager null case so the method simply reports no success. Tests should cover two cases: a failing request remains pending after a pass, with no exception, and a successful one is removed.